In EnemyBullet, the flag that keeps a bullet from damaging the player more than once has a meaningless name, `_yoho`. Anyone reading the trigger and collision handlers has to stop and work out what it guards. It should be renamed so the intent reads directly from the name. Bullet behaviour must not change, including the reset when a pooled bullet is reused.

Right now `_yoho` is a private bool that the reuse path (the method documented as running when a deactivated bullet comes back) resets to false. OnTriggerEnter2D and OnCollisionEnter2D both check it first and return early if it is set. Each handler sets it to true after the hit handling, where the rigidbody is also made kinematic. The doc comment already says what it does: it is set on the first player contact so that the two paths together deal damage at most once. The name tells the reader none of that. I'll call it `_hasHitJoe`, which matches the existing `HitJoe` method and the comment's meaning.

This is a pure rename. Every read and write changes together: the reset, the two guards, and the two assignments. Nothing else changes. Because the field is private, subclasses that override the virtual handlers can't refer to it, so no other file should need edits. The project still needs a compile check to confirm that. A test, if one exists, should show that a bullet touching the player by both trigger and collision deals damage only once, and that a reused bullet can deal damage again after being re-enabled.